The developer test scripts nk_Island_Motion_test, nk_Island_emotion_test, nk_Island_MotionChanger, tkEnemy and tkActCharacter have no scene the host can load. Today the effects tests build each setup object by object, so those arrangements exist only inside the tests and nobody else can open them. I want loadable scenes named after the scripts, holding the same arrangements the tests build now. The tests should then load those scenes and find the objects by name rather than build them. That way the developer test setups live in one place with the other scenes that only the host provides.

This host part already registers the scenes the game never loads itself: the clear movie and its stage tiles, the editor tools, and a Kinou scene that makes a "Kinou" and a "kinoutest" object. It has no entries for the motion test scripts or the enemy test. EffectsTests E13 and E14 therefore build their worlds by hand with Obj(...).At(...), which keeps the arrangement hidden inside the test. I'll add two more EngineLoop.RegisterScene entries: "nk_Island_Motion_test" and "tkEnemy". Each one is named after the script that drives it, and the header comment should say that.

The motion scene needs a "player" with an Animation, a "motionFx" child and nk_Island_Motion_test. It needs an "actor" with the "1003_wave" clip (length 1) and a "Stand" clip, its own "motionFx" child, and nk_Island_emotion_test set to number "1003" with go true. It also needs a "changer" carrying nk_Island_MotionChanger with a "Run" clip and startTime 0.5. The changer's fields must be set before its Awake/OnEnable runs, which is why the test's Add helper takes a setup lambda. So I create changer inactive, add the component, set clip and startTime, then activate it. The actor's clips and emotion fields are assigned right after AddComponent, the same way the test does it now, so I keep that order.

The tkEnemy scene needs a ground BoxCollider centred at y -0.5 with size 100×1×100, and a "player" target at (0, 0.01, 10). It needs a "sheep" tagged "Object" with a CharacterController, an Animation and tkEnemy aimed at that player, placed at (0, 0.01, 0). It also needs an "actor" at (0, 0, -2) with an "AtkPoint" child at world (0, 1, -1) and tkActCharacter. One edge case: the test currently adds the actor only after the sheep has walked for 31 frames. In the scene it exists from the start. The sheep targets the player object, not the actor, so this probably doesn't change the walk, but the assertion on position (0, 0.01, 3) should confirm it. I use Child for the fx and attack-point children, since it already serves the other scenes here.

The tests change to Application.LoadLevel plus GameObject.Find and transform.Find. Because transform.Find returns Transforms, the childCount checks read motionFx.childCount directly. E13 should still pin the stand clip "200112_Stand", the "1003_wave" and "100331_Handwave" plays with one effect under each motionFx, Run not yet playing, and the return to Stand after 50 frames. E14 should still pin the sheep walking to (0, 0.01, 3) with "0121_sheepWalk" and the crouch on a bullet hit.